In GameManager, the OnApplicationPause handler names its parameter "focus", but Unity passes a pause flag, not a focus flag. The misleading name makes the "returning from background" check hard to read and easy to invert by mistake. Rename it to match its actual meaning.

OnApplicationPause is the Unity callback that receives true when the app goes to the background and false when it resumes. The handler here calls that argument "focus", which reads like OnApplicationFocus, where true means the app has focus. That is the opposite sense. The logic itself is right: on !focus, which means not paused, it re-runs DownLoadTaskTool.JudgeTask and refreshes the visibility of mijiBut on HomeMainPlane based on JudgeInstall and LevelGrade below 7. The comment also says this runs on returning from the background. Only the name is misleading, and a later maintainer could easily "fix" the condition the wrong way.

So I rename the parameter to pauseStatus, Unity's own name, and update both places that use it: the if condition and the Debug.Log string concatenation. The behaviour does not change. I am not switching to OnApplicationFocus, because that fires at different times, for example on overlays and dialogs, and would change behaviour. There is nothing new to test beyond confirming that the resume path still fires only when pauseStatus is false.